The horizontal spacing between menu buttons is a hard-coded number that duplicates the button width, so resizing the buttons leaves the spacing out of step. The spacing should follow the button width. A pointless multiply-by-one in the achievement importance code should also go.

In Menu, buttonMarginHorizontal is set to the literal 260 + 42, while buttonSize is declared just above it as a Vector2 with x = 260. The two numbers agree only by coincidence. If someone widens the buttons, the horizontal spacing keeps using the old width and the buttons overlap or drift apart. I want the margin to be computed as buttonSize.x + 42. Both fields are static and buttonSize is declared first, so the static initializer order works out and the margin reads the width that is already set. The resulting value stays the same as before, so the layout does not change today.

In the achievement loop, inport is set to GetInportance()*1, and the multiply does nothing. I am dropping it. Achievements with difficulty of zero or less are still skipped, and the 0.01 nudges for duplicate keys stay the same. A check should confirm that the button positions and the achievement ordering come out unchanged.